The Spanish comment that sits above the `CommunicationException` catch blocks in the AppServerClient calls says the code "realiza nuevamente la dell al ws". "dell" is a garbled word. It should read "llamada", so that the comment says the call to the web service is made again. The same broken wording appears in several methods of this file. All of those comments should say the same clear thing. Anyone reading the retry logic should understand it at a glance and not have to puzzle over a typo.

Each method in this client wraps its web service call in try/catch. One branch rethrows as a `COMException` with the original message. The `System.ServiceModel.CommunicationException` branch calls `InicializaServer()`, which probably sets the connection up again before the call is retried. Above that branch sits a two-line comment explaining that if the wait time runs out, the call to the ws is made again. The second line says "la dell al ws", which means nothing. It was probably a slip for "llamada", and it was then copied into every method that repeats this pattern.

This is a comment-only fix. I will replace "dell" with "llamada" in each copy and leave the rest of the wording alone, including the catch clauses with and without the space before the closing parenthesis, so that runtime behaviour cannot change. I thought about also fixing "exede" to "excede" on the line above, and about pulling the repeated catch-and-reinitialize logic into a shared helper. Both would widen a trivial correction into a review of behaviour or of more text. I am keeping this to the one word that makes the sentence unreadable.

Since the comment was duplicated, I need to find every occurrence in the file so that none keeps the old text. Searching for "la dell al ws" should catch them all, including copies further down, around the method near line 646. No test is needed for a comment edit. The real check is that the project still builds and that the file no longer contains the garbled phrase.